The test suite has no coverage of the Disto survey path, that is, going from a laser-distance measurement to a coordinated point. We need a test that sets up an instrument on a known point, orients it against a second known point and then turns a measurement into target coordinates. It should also check that the default tripod setup adds its fixed offset to the instrument height. Without this, regressions in the orientation or point-computation math can reach field users unnoticed.

The existing tests exercise the GNSS and realtime pieces, but nothing runs the Disto engine end to end. SurveyEngineDisto is a singleton. Calling CreateSetupOnKnownPoint should create an ITPSSetup whose InstrumentHeight is the engine's InstrumentHeight plus a tripod offset. The 0.018 m figure comes from the setup's default (tripod) mode; the test comment also names 1.2 m as the instrument height, which is probably the engine's default. Since the engine is a singleton, I compare against engine.InstrumentHeight + 0.018 rather than a hard-coded 1.218. That way other tests changing the height don't break this one.

For the geometry I want numbers I can check by hand. The station sits at (1000, 2000, 100). An orientation measurement to a point 100 m due north is read at Hz 0.5 rad, so the orientation correction absorbs that offset. The target is read at 0.5 + π/2 with a zenith of π/2 and 50 m, which should land exactly 50 m east at (1050, 2000). With a horizontal sight, Z should be station Z plus the setup's instrument height. Reading that height from setup.InstrumentHeight keeps the test independent of the default value. I assume here that Hz grows clockwise from north; if the library's convention differs, the X assertion will show it.

Tolerances of 6 decimals on coordinates and 9 on the height are tight enough to catch a sign or offset error. They also allow for trigonometric rounding. The test needs usings for the Disto, Geometry and SurveyComputations namespaces. No production code changes.